The box board needs two gameplay changes. First, players should be able to undo their last swap: the two boxes go back to the squares they came from. If that is no longer possible, for example because a box was destroyed or has already moved on, the undo quietly does nothing. Second, in action mode, running out of time should not end the game if the current goal has been reached. The player should get a new goal with more time and keep playing. Game over should happen only when time runs out with the goal unmet.

Right now every empty-square check in the grid code compares against GridState.EmptyInPlayableArea. That covers the gravity pass that drops boxes into the empty square below, the two places that build simulationGrid with BoxType.None, and the refill loop that spawns random boxes. The enum is changing alongside this so that the empty state is just GridState.Empty. Each of these comparisons has to follow the rename, or the file won't compile. The meaning stays the same: these loops only walk rows and columns up to playableColCount, so the "in playable area" part of the name carried nothing extra here. I still need to check the other users of the enum across the project to make sure none relied on a distinction that disappears.

For undo, swapPairList already records swapped pairs, and each BoxGameObject carries grid, previousGrid and isMoving. Undo only needs the last pair. I'm not replaying a normal swap, because that would probably go through the usual swap path and its match handling. Instead I detach both boxes from their current squares with RemoveBox(false), attach each one with AddBox to the square it came from, and animate with MoveToGrid(true).

The edge cases decide whether I keep or drop the pair. If either box reference is null, the box has been destroyed and the pair can never be undone, so I drop it. Otherwise, if either box is still moving, I keep the pair so a later undo can succeed, and return. In every remaining case I remove the pair first and then validate. Both previousGrid values must be non-null, and each box's previousGrid must be exactly the square the other box currently holds. That check rejects a pair where gravity or a later swap has moved a box, because sending it to previousGrid would land it on an occupied or unrelated square. Removing the pair before validating means a stale pair doesn't block the one beneath it from being undone next time.

For the timer, the time-out branch currently runs once, guarded by isGameOver. It sets the score label, records the high score, pays coins and shows the overlay. I'm adding a check ahead of it: if the game is not over and IsGoalMet() is true, call SetNewGoal() and skip the game-over work. The original block becomes an else-if, so it still runs only when the goal is not met. I need to confirm that SetNewGoal really extends the remaining time and raises the goal. If it didn't, the next frame would find time still expired and the goal unmet, and the game would end straight after the new goal appeared. That would look worse than ending outright.

Other pieces need to line up. The enum definition changes elsewhere. Some button or input has to call MakeUndo. I've made it internal so UI code in the same assembly can reach it. IsGoalMet and SetNewGoal need to exist with the semantics described. Arcade mode uses a different branch and is left alone.

Tests should pin down the following:
- After a swap with no matches, undo puts both boxes back on their original squares.
- Undo while a box is moving keeps the pair, and a second undo after it settles works.
- Undo after one box was destroyed or moved drops the pair and leaves the board untouched.
- An empty list is a no-op.
- Time running out with the goal met sets a new goal and does not show the overlay, pay coins or save a high score.
- Time running out with the goal unmet ends the game exactly once.